On the department return (退还) slip form, confirming a slip can post the detail lines of a different slip. This happens when the form is reopened and 增加 is followed by 放弃, which leaves the saved slip on screen without it being clicked in the list. The report for such a slip can also list the wrong lines. A confirmed slip still lets its lines be added, edited or deleted. The department box also accepts free typed text, such as a department that matches no stock column.

Confirming and printing should always use the lines of the slip on screen. Once a slip takes effect, its line buttons should lock, and only a listed department should be accepted.

Today the confirm path clears da3 and calls adapter3.Fill without setting the parameter. The comment there says it relies on whatever 单据编号 listView1_Click or a line save or delete last stored. The update commands just before it marked the slip in txt单据编号, though. If the slip on screen was never clicked, as after reopening and pressing 增加 then 放弃, the parameter is stale or empty. The stock loop then moves the wrong lines, or none at all. The report button hands the same adapter3 to Form报表退还单据, so it carries the same dependence.

I'll set Parameters[0] from txt单据编号.Text right before the Fill in confirm, and again before passing adapter3 to the report. I prefer this over also setting the parameter on cancel or navigation, because it ties each reader to the slip actually shown and drops the hidden ordering dependency. After confirm reloads the grid and calls View1, I'll disable btnadd1, btnmod1 and btndel1 so an effective slip's lines can't change. View1 might re-enable them later on navigation, and that still needs a look. comboBox1 becomes DropDownList, so typed text that matches no stock column can't be saved. Save then should produce "请选择部门！" and write no 退还 row. The sibling forms (退货, 领取, 易耗品) get the same treatment.

A test should reopen the form, run 增加/放弃, then confirm. It should assert that S01 and the 美发部 stock move by this slip's quantity, that the three line buttons are disabled, and that the report shows the line. A second test should type a department name into comboBox1 and expect the prompt and no saved row.